In PlayFabCenter's friend-list handling, the local variable that holds the friends with no display name is called `IsEmpty`. The name reads like a boolean, so the null check and loop are misleading. It should be renamed so its meaning is clear, with behavior unchanged.

The code checks `requestFriendsList.FriendList` for entries whose `DisplayName` is null or empty and gets back a list of them. It gives each one the localized `Game_Myinfo_NoName` string, then sorts the friend list by `DisplayName`. The trouble is the variable name `IsEmpty`. It uses PascalCase like a property and reads like a yes/no answer. So `if (IsEmpty != null)` looks like a test on a flag, when it is really checking the collection of unnamed friends.

I'm renaming it to `noNameList`, which says what it holds and follows local-variable casing. It is purely a rename, so the filter, the null check, the loop bounds and the sort stay exactly as they are. The variable is local to this block, so nothing else needs to change. There is no new behavior to test. At most, existing behavior should still hold: unnamed friends get the placeholder and the list stays sorted.